Registry reads and writes in TangoUI do not work reliably. Several places, including the USB function driver lookup, the serial port settings under ControlPanel\Comm, the launcher settings under Software\Toradex\Launcher, the MUI language setting and the ElsaFen\TangoMD parameters, address subkeys with a leading backslash. With those paths, keys can fail to open or get created in the wrong place, and settings are silently skipped. All of these paths should resolve to the intended keys under their hive.

Today every subkey path handed to OpenSubKey and CreateSubKey starts with a backslash, for example @"\ControlPanel\Comm" on Registry.CurrentUser and @"\Software\Toradex\Launcher" on Registry.LocalMachine. Subkey names are meant to be relative to the key they are called on. A leading separator is probably read as an empty first path component, or rejected, depending on the registry implementation underneath. Either way OpenSubKey can return null, and the code returns early or skips the block whenever it gets null back. So the setting is quietly dropped and no error shows. Worse, CreateSubKey may create a key with an odd name instead of the expected path. This also explains why the ElsaFen and TangoMD chain looks inconsistent: it opens Software first and then creates subkeys one level at a time, each with its own leading slash.

The fix is to drop the leading backslash from every relative path, including the two STR_RegKeyDriversUsbFunctionDrivers constants. That is better than trimming inside a helper, because these paths are plain literals and the intent becomes obvious at each call site. The inner separators stay as they are, since multi-level relative paths are fine. Other files build registry paths the same way, so I still need to search the whole project for OpenSubKey and CreateSubKey calls that take a leading backslash. A test should check that each key opens as non-null on the target device. It should also check that written values land at HKLM\Software\ElsaFen\TangoMD and HKLM\Software\Toradex\Launcher, and that no stray key with an empty or slash-prefixed name appears.